The shower mini-game cannot be exercised by the test suite today. The fake scene setup only builds the main map's scene manager, so entering the Shower scene finds no shower scene manager, no UI, no tools, no level objects and no pony body, bones or shower clips. We want the tests to be able to build the whole shower scene and then play it: drag each grooming tool over the pony, see progress rise, see the cure list tick off, get the completion gift, and use the back and navigation buttons. Without this, the shower flow has no coverage at all.

The scene-prefab builder already has a pattern for the main map. A generic SceneManager helper creates a manager with a UI root, and Register stores it under "scene_manager_main". The shower scene needs the same thing under "scene_manager_shower". Its manager is heavier, though. It probably expects serialized materials and prefabs (firework, congratulation, gift effect). It looks up a long list of UI objects by name: the check list sprite, the race and hospital buttons, the drag tip, the cure list with one child per tool, the tool pages and arrow, particle parents, the fill circle, the tool shield and the layout anchors. It also relies on level objects by name and on a pony with a specific bone chain and animation clips. I am building all of that in one function, alongside the main one, so that a test can call it right after booting.

The UI gets its own orthographic camera with orthographicSize 360. That makes one world unit one pixel and lets UI coordinates read naturally. I push the UI root to z 5000 so its colliders and camera sit well away from the pony and cannot interfere with the main camera's view or picks. The tools are created by iterating ShowerToolType and skipping None. Each tool gets a UISprite, a BoxCollider, a GameHospitalChangeUIDepth with an empty widget array, an icon child and effect and shrink children, plus a GameShowerToolController. The tools are stacked down the left edge in enum order. Naming each tool object after its enum value lets a test find it with GameObject.Find. The cure-list items start inactive, as does the tip arrow, so that a tick or a shown tip is an observable change rather than a default.

The gift effect needs its children wired: the icon, both backgrounds, the number and the gray background. autoDisappear is set so it cleans itself up. The prefab assets are created inactive and registered with Resources under their names. This way the manager's loads and instantiation work, and they can later be registered as transforms by name, as the main scene's assets are.

For the level, the bubble prefab goes on layer 13, which I believe matches the mask the bubble logic raycasts against. That still needs a look. The bubble has a BoxCollider and a GameObjectLookAtMainCamera whose explosion child carries a ParticleSystem. The emitter's creation area is a Vector4 near the pony. Leaves (11) and hairs (9) alternate between the ribcage and pelvis parents. They are placed at x -0.6 on the pony's left side, because that is the side the shower camera sees, and a drag projected through Camera.main must land on them. Each part gets a small BoxCollider and a GameShowerColliderData with its type. Hairs also get a MeshRenderer, since the manager probably toggles their visibility.

The pony itself needs a pony_body with a SkinnedMeshRenderer and a texture, and the Bip001 → Horse001Pelvis → Horse001Ribcage → Horse001Scull bone chain. Its Animation also needs every clip the shower plays, from idle and race_win through the dress and shower_* clips. Each clip is one second long, so the state machine advances in a bounded number of frames.

A test should pin down the following. Dragging the eight tools in order grooms the pony, raises each tool's progress value and ticks its list entry. Exactly one gift is awarded. The drag tip appears when a tool is misused. The back key and the next, continue and back buttons leave the scene cleanly.